Calls to PesquisaProdutoVendaPeloCodigoProduto still qualify the connection-type enum through GwCadastro.TipoConexaoBancoDados. The rest of this code, such as the RealizaConecaoMysqlDataTable call, already uses CytaRio.TipoConexaoBancoDados. In GwEstoque, both stock cost-recalculation loops still pass the old reference. Every caller should name the connection type the same way so the product lookup keeps working and compiling. The lookups should behave the same as before, using the same MariaDB connection and the same flags.

In GwEstoque there are two loops over a DataTable. Each sets IdLoja and CodigoProduto on cadastro.Produtos and calls PesquisaProdutoVendaPeloCodigoProduto with GwCadastro.TipoConexaoBancoDados.MariaDB. When the lookup succeeds, the first loop works out cost from PrecoCompraUnitario times quantidade. The second loop writes valor_compra and total back to gw_produto_mov_insumos. That write already goes through RealizaConecaoMysqlDataTable with CytaRio.TipoConexaoBancoDados.MariaDB. So a single method body refers to the connection-type enum through two different qualifiers. The lookup calls are the odd ones out.

The fix is to switch only the enum qualifier in both lookups to CytaRio.TipoConexaoBancoDados.MariaDB. The member stays MariaDB and the boolean and string arguments stay exactly as they are, so the lookup behaviour should not change. I could add an Imports alias or a local helper, but a per-call qualifier matches how the neighbouring update call is already written. The same call appears in many other classes, including cls_nfse, frm_balanca, Vendas and cls_gw_mobile_funcoes. Those sites pass other members such as Mysql, evrafen, LOCAL, Firebird and Padrao, and they need the identical switch. Otherwise the migration is half done. I should grep the project for any remaining GwCadastro.TipoConexaoBancoDados usages. GwCadastro.Operacoes itself is a different type and stays.

I need to confirm that CytaRio.TipoConexaoBancoDados has a MariaDB member whose value matches what the lookup expects. A quick test should run both recalculation paths against a known product. It should then check that valor_compra and total are computed as before, and that unknown product codes are still skipped.